The tray icon's double-click and mouse-down handlers are named menuItem1_Click and menuItem3_Click, as though they were menu items. The names hide what actually triggers them. Rename them so that a reader of the icon setup can tell which icon event each handler serves.

In the setup code, nIcon gets its icon, is made visible, and has its text set. Its DoubleClick event is then wired to menuItem1_Click, and its MouseDown event to menuItem3_Click, which takes a Forms.MouseEventArgs. Both handlers fire only from the notify icon, yet the names point to menu items that are not part of this setup. Someone searching for the icon's behaviour would look in the wrong place. I'll rename them nIcon_DoubleClick and nIcon_MouseDown, following the control_Event pattern the designer uses. I'll keep the signatures and the try bodies as they are, so behaviour does not change.

Both handlers are private, so any other reference would be in this class. I still need to check for leftover uses of the old names: designer wiring, a context menu that may reuse them, or menuItem2. A rebuild catches any I miss. A manual check should confirm that double-clicking and clicking the tray icon still do what they did before.